Some names in the project view's partial class say something the code does not do. The life-counter address target's constant mentions "not in cycle", and ResetProjectState actually opens a project. Both should read as what they do, without changing how the view behaves.

The address picker records which field it is filling by putting a target name in tagPicker.Tag. The handler behind resetBrowseButton sets that tag to LifeCounterIsNotInCycleAddressTargetName and shows the picker just below the button. OnAddressMenuClosed then compares the tag against the same constant and, if there is a current channel, acts on it, probably by writing the life counter address. The constant's value is plain "LifeCounterAddress", and its sibling constants are named after their field in the same way. So the "IsNotInCycle" part only misleads. I rename the constant to match the field. Because I keep the string value, the setter and the comparison stay in step. Every use across the partial files has to change together, or the build breaks.

The same cleanup applies to ResetProjectState. It calls projectHandle.OpenProject(null), which lets the user pick a file in the open dialog. It does not clear the current project, so its comment is wrong too. I rename it, fix the comment, and update the exportSplitButton branch that passes it to RunWithWaitCursor. Only names change, not behaviour. A test should check that choosing an address from the picker opened by the reset browse button still reaches the life-counter branch for the current channel.